Code that needs to find an enclosing element has no simple way to walk upward from a WPF element through all of its ancestors to the root. Visual elements and logical-only elements each need their own parent lookup. The tree helpers should also read as extension calls on a DependencyObject.

The UiHelpers class already has record-focusing helpers. The other helper classes offer FindLogicParent, FindLogicParentByTypeName and FindChild, but the logical-parent ones check ancestors only and stop at the first match. None of them lists the whole chain starting at the element itself. The logical walk also misses template parts, and VisualTreeHelper.GetParent fails on non-Visual objects such as content elements. So I'll add a lazy GetSelfAndAncestors extension that yields the element first. At each step it uses VisualTreeHelper.GetParent when the element is a Visual and LogicalTreeHelper.GetParent otherwise, and it ends when the parent is null. A null start yields nothing.

For consistency, the existing helpers (FindLogicChildren, FindLogicParent, FindChildByName, ExpandedExpander, FindChild) become extension methods by adding `this`. Existing static-call sites should still compile, but callers probably need updating for the new style. Tests should pin down three things: self comes first, a non-Visual element continues through its logical parent, and an empty sequence comes back for null.